After a limb is torn off a clone and the hand lets go of it, the loose piece usually lies right beside the body it came from. When the player grips there, the hand should take the torn-off piece rather than the clone's upper arm, even if the arm is slightly closer to the palm. Nothing currently checks this, so a change in grab selection could make re-grabbing a severed limb frustrating without anyone noticing.

The existing floor-guard test already tears the lower arm off with the left hand. It then asserts that live.Rb no longer holds that bone and that the hand's ConfigurableJoint is connected to a body outside live.Rb, meaning the torn piece. It stops there. I want to extend it, and rename it with a "_ThePieceIsGrabbedFirst" suffix, so that it also covers what happens after the hand lets go. The grab code probably has to choose among several overlapping colliders, and a plain nearest-collider rule would pick the clone's upper arm next to the elbow. I still need to look at how the grab selection decides, but the test should pin the outcome: a detached piece within reach wins over the body.

The steps are: keep the jointed body as the piece, release the grip with Grip at strength 0f, run a frame, and assert the joint is gone. Then place the palm 0.37 to the negative x of the upper arm's transform. To make the case meaningful rather than trivial, I assert two setup conditions. The upper-arm box collider's closest point must be no farther from the palm than the piece's collider. The piece must still be within 0.18 of the palm. Then I grip again and assert with Assert.Same that the new joint's connectedBody is the same piece. The XRInput reset in the finally block stays as it is.